Several local names in the binding model and in the form that calls it are vague or misleading, and readers have to guess what they hold. The step-list setter takes a parameter called just "obj". The waveform-loading code names its folder path "fFname", which reads like a file name. The measurement code calls the output mode "strSimMode" even when it is passed to the real controller. The form stores the StartMeasure return code in "msg". Rename these so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass, and every name I am changing is local. SetStepList receives a StepList, stores it in _stepList, and if it is not null calls MesureValue with the voltage, current, power and frequency fields by ref. Calling the parameter "obj" tells the reader nothing, so I will call it stepList. The field is named _stepList, with a leading underscore, so the new name cannot clash with the field.

In the waveform-building block, "fFname" holds Properties.Settings.Default.strFolder. That is a folder, and Path.Combine joins it with step.UphaseFileName, or later with WaveFname, to build a full path. Next to WaveFname, the name fFname suggests a second file name. I will call it waveFolder. Both Path.Combine calls have to change together. I am leaving WaveFname and charSpace alone so this stays a pure rename.

In the measurement path, strSimMode holds this._currentTest.OutputMode. It goes to _controller.GetAcVoltageFreq when _isSimlation is false, and to GetAcVoltageFreqSim otherwise. The "Sim" prefix is wrong for the hardware branch, so I will call it strMode and keep the str prefix to match strwiring next to it. Renaming the misspelled _isSimlation or MesureValue would touch other members, which is beyond this change, so they stay as they are.

In the form, StartMeasure returns an int, and −1 from it is reported as an invalid wiring method. Calling that value "msg" suggests text, so I will call it result. The comparison with −1 and the MessageBox call stay the same. None of these names can be seen outside its method, so no other callers need to change. I should still search for any leftover use of the old identifiers, and a build will catch any I miss. No new test is needed. The existing behaviour to keep pinned down is this: the same wave paths are built from the settings folder, the output mode reaches both the real and the simulated measurement calls unchanged, and a −1 from StartMeasure still shows the wiring error.